Importing everything from a backup file ("Import all") merges the speed dials, groups and program keys into the window, but nothing checks the imported speed dials and program keys afterwards. The other imports do check theirs. An import-all can therefore leave entries in the window that the other import paths would have caught. Import-all should check them the same way.

Today mnuFileImportFromFileAll_Click reads the backup into objImported. It then runs MergeList on the abbreviation, group abbreviation and program key collections, marking each slot against the device's own data in DeviceDataB02, and finally calls UpdateLists. Unlike the other imports, it never runs the validation step those paths apply, so entries stay unchecked. The simplest fix is to reuse the existing validators rather than write a second set of checks. After the merges, I'll call Utility.CAbbr.ImportDataValidator on the merged AbbrCollection and Utility.CProgramKey.ImportDataValidator on the merged ProgramKeyCollection. They go inside the same With block and before UpdateLists, so the list shows the validated state. The second argument is probably a source label; I'll pass an empty string and should check how the other imports call it.

Order matters. The validators have to run on the merged collections, not on objImported, because merging replaces slots and the check should see the final data. Groups get no call here; I'll leave that as it is unless a group validator turns out to be used by the other imports. The doc comment needs updating. A test should import a backup whose program key or speed dial the other imports would flag and assert that import-all flags it the same way.